When connecting signals in the visual configuration editor, some pairs of source and destination signal lists make the pairing loop spin forever and hang the editor. This happens when their data types give no usable split count in either direction. The pairing should instead finish, leaving unmatched signals unpaired.

The pairing loop looks at the heads of the two lists. It first tries one split direction. Then it tries the mirror case, where several destinations group into one source, using signalConnectionService.GetSplitCount on list2[0].DataType and list3[0].DataType. If that count is zero or less, or list3 has fewer entries than the count, the code does a continue. Nothing was consumed, so the next pass sees the same heads, gets the same answer, and repeats forever. The existing comment already admits this: the loop only ends if the lists change, and they never do.

I could try skipping the offending head and continuing. But the comment says neither direction yields a usable split count, and I don't know what dropping one element would do to the pairings after it. Stopping with break is the smallest change that always ends the loop. Whatever signals remain just produce no pair. A test should feed two lists whose types give no split count in either direction, or a destination list shorter than the count. It should then check that the call returns, with only the pairs made before that point.